Two checks in Chamber and Cheets use bare magic numbers: index 1 into otherDatas for whether the difficulty has been set, and 5 as the star count for a finished challenge. Readers have to guess what these mean. They should read by name, and behaviour must not change.

Right now the scene-start coroutine in Chamber calls TableIn only when otherDatas[1] on the current game history is true. That slot is probably the "difficulty has been chosen" flag. The Cheets extra-star button goes through stages 0 to 9 and adds a star to the first stage whose GetStageStar value is not 5. I'm fairly sure 5 means the challenge is done. I'll use the named constants GameHistory.DATA_DIFFICULTY_SETTED and StageInformation.CHALLENGE_DONE. This is the same cleanup that is replacing upgrade indices with Evolution names and achievement cases with ACHI_ names elsewhere. I'll reuse existing names and not add local consts, so every meaning has one source.

Before switching, I still need to confirm that DATA_DIFFICULTY_SETTED equals 1 and CHALLENGE_DONE equals 5. If they don't, the behaviour changes without anyone noticing. A test should check that TableIn fires only when the difficulty flag is set. It should also check that the cheat button skips stages already at the challenge-done count.